Three `Utility.CreatePrefab` overloads accept a `layer` argument but ignore it. Two take an int id and one takes a name with a child path. They always behave as if -1 were passed, so the new instance ends up on root's layer. Callers who ask for a specific layer through these overloads should get that layer, as the signatures promise.

Today the int-id overload, the int-id-with-path overload and the name-with-path overload each hard-code -1 when they call onward. They do this no matter what the caller passes as `layer`. A comment even records that the argument is not forwarded. The effect is that the instance always takes root's layer, or the found child's layer for the path variants. That quietly drops the caller's request. The name-with-path overload resolves `root.transform.Find(path).gameObject` first and then delegates, so the path variants lose the layer one step before the final overload. The fix is to pass `layer` through at each hop rather than add a new overload or parameter. The default stays -1, so callers that omit the argument see no change.

I'll replace the stale comment with one saying the layer is forwarded and -1 means root's layer. Callers that already pass a non-default layer, probably expecting it to be ignored, will now behave differently; those call sites still need a look. A test should create prefabs through each of the three overloads with an explicit layer and assert the instance's layer. It should also check that omitting the argument still yields the root's or found child's layer.